When the analog output pane opens for an XStat module, AC/DC output controls that should be hidden can still appear. Opening the pane also overwrites whichever scaling representation is active: in slope-and-offset mode the stored sensitivity and offset are replaced with values derived from minimum/maximum, and the reverse in min/max mode. XStat modules should never show the AC/DC choice or output behaviour, and opening the pane should keep the user's active scaling values.

Right now, when the pane displays an object, it sets visibility from `isNotXStat` for the AC output signal list, both AC/DC radio buttons and the output behaviour combo box, and then calls `UpdateVisibleFields`. The comment assumes `UpdateVisibleFields` only hides more fields. It probably also makes the AC list or the behaviour combo visible from the radio state, which undoes the XStat hiding because it runs last. I need to check that in `UpdateVisibleFields`. Either way, the fix is to call `UpdateVisibleFields` first and apply the XStat rule afterwards. The AC list is then visible only for a non-XStat module with the AC radio checked, and the behaviour combo only for a non-XStat module with DC checked. I could instead teach `UpdateVisibleFields` about XStat, but keeping the combined rule at this one call site is narrower.

The scaling block is inverted. With `m_lantariaRadioButtonSlopeAndOffset` checked it calls `UpdateSensitivityOffsetValuesAccordingToMinimumMaximumValues`, which recomputes the active values from the inactive pair and discards what the user set. I swap the two calls so the active mode is the source and the other pair is derived from it. This matches what the existing comment already says. If neither radio is checked, neither call runs, so nothing is recomputed.

Tests should cover three cases. An XStat module shows neither radio button, the AC list or the behaviour combo. A non-XStat module shows the AC list only with AC checked and the combo only with DC checked. In each scaling mode, opening the pane keeps the active pair unchanged and recomputes only the other pair.